Upload fails or goes to the wrong bootloader when Monitor Read or the Broadcast checkbox has turned broadcast off after a hex file was opened with Browse. Browse always loads the file into the broadcast bootloader, so Upload should reliably use that same bootloader whatever the current broadcast setting is.

Right now btnTabUploadUpload_Click stops communication, sleeps 100 ms, and then checks device.bBroadCastEnabled to choose between device.Bootloader and the broadcast bootloader. It hands the log box, progress bar and break button to whichever one it picks, then calls RunUpload. Browse opens the file in the broadcast bootloader and RunUpload uploads through it. So if Monitor Read or the Broadcast box cleared the flag in between, the UI references go to device.Bootloader. That object may hold no file, or may not exist at all.

The smallest fix is to set bBroadCastEnabled to true just before that check. That keeps the flag, the bootloader that gets the UI wiring, and the Break handler's choice in agreement. Blocking the Broadcast box or Monitor Read instead would change what users can do. I'll leave the now-dead non-broadcast branch alone and update the summary comment. The sibling device controls need the same fix and comment updates, including the Break comments that talk about "the next Upload". A test should clear broadcast after Browse, press Upload, and confirm that the broadcast bootloader receives the log box and progress bar.